Several private fields in the DataBar server control have names that misrepresent what they hold. `barScale` holds the measured height of the caption above the bars, not a scale. `baseFont` is the font of the caption above. `showBottomText` also controls human-readable text placed above the bars. The names should match their meaning, and rendering must stay exactly the same.

The doc comment on the height fields already says they are the heights of the caption above and the caption below. Even so, the first field is called `barScale`. `CalculateFontHeights` fills it by measuring `captionAbove` with `baseFont`, and every layout path adds it to `captionSpacing` when `captionAbove` is not empty. `showBottomText` is tested together with `hrTextPosition` being Top or Above, and it also gates the EAN-13 leading-digit offset and the guard-bar extension. So "bottom" is wrong. I could add comments instead, but the existing comment already contradicts the name. Only renaming makes it hard to misuse these fields in the layout arithmetic.

This is purely a rename. Each reference has to move across the partial class files: the caption drawing, the text and bar positioning, the composite PDF417 setup that zeroes the height before passing it to the constructor, the MicroPDF417 setup, and the stacked expanded offsets. Some of that code I still need to check. A missed reference would fail to compile, so nothing can drift silently. A useful check is to render each symbology, with and without captions and with top text, before and after, and compare the images pixel by pixel.